DPIGUITexture distorts non-square textures. Its height scale is multiplied by the texture's aspect ratio, so a wide inset comes out squashed or stretched instead of keeping its width-to-height shape on screen. It should keep each texture's proportions at any screen resolution, and a test should guard this.

Right now DPIGUITexture works out texAspect from the inset's w/h. It sets valW to texAspect*size/aspect and valH to texAspect*size. Because both axes carry texAspect, the on-screen ratio of width to height comes out as 1 whatever the texture is. Only square insets look right. The comment's own example says a 200x100 inset at size 0.05 gives valH 0.1, but size should set the height directly. The fix is to make valH just size and leave valW as it is. Then the width alone carries the texture's aspect, corrected for screen aspect. I'll also correct the example to valH 0.05. For square textures texAspect is 1, so they come out the same as before.

In GameTests I'll add a test. It builds a GameObject with a 128x64 pixelInset, adds DPIGUITexture, and runs a frame. It then checks that scale.x*Screen.width over scale.y*Screen.height is 2, the texture's ratio. That works on any screen size.